Across the TorleVan code a number of identifiers are misspelled or give no hint of what they hold. Examples are "ofsetPosition" in the logo ghost-trail drawing, the loop counter "ict" used when summing the joypad sticks, and shared names such as VisableBounds and ScreenFxshakeOffset. These names are hard to read and hard to search for, and they invite new typos. Every one should be spelled correctly and say what it holds. The behaviour and the drawn output must stay exactly the same.

In this file there are two local names to fix. The first is in the destination update. A loop runs over the four joypads, adds each left stick's X times 100 to Destination, and subtracts its Y times 100 because screen Y grows downward. The counter for that loop is "ict", which says nothing. I'll call it ctPad so it's clear it indexes ZooJoypad.JoypadArray. The second is in the draw code. The ghost trail fills "ofsetPosition" for each redlayer by stepping back from position by velocity times 15·redlayer, then passes it to spriteBatch.Draw. The only problem there is the misspelling, so it becomes offsetPosition.

Both are locals, so only this method is affected. I'm renaming them by hand because neither name appears in any string or comment. The arithmetic stays untouched: the alpha from 70 - 10*redlayer, the scale of 1 + redlayer/2.2f, the 0.5f layer depth and the X/Y sign handling. This is a naming fix and nothing else.

Other files share the same job. Some of those renames cross file boundaries and change public static members, namely VisibleBounds on the camera and ScreenFxShakeOffset and ScreenFxShakeTimer on ZooScreen; the others rename the local inset band value and the myObjectPosition parameter of InBoundsClamp. Every reference has to be updated, including the comments that name them. Any code that still uses the old spellings will fail to compile, so the project has to be searched for leftovers. No behavioural test is needed. The check is that the build is clean and that the logo trail and the stick-driven movement look and act the same as they did before.